The grid volume report can give wrong cut and fill figures for a cell. Values seem to carry over from the triangle handled just before it, so cells near the cut/fill boundary can be misreported. Every triangle's cut, fill and volume should come only from its own three corners. The triangle and TIN-grid reports need the same fix.

In the cell loop, each cell is split into two triangles, and `oItem As TINVolTriang` is declared with `Dim` inside the `For Each` with no initializer. In VB.NET such a local is not reset on each pass, so the structure keeps whatever the previous triangle left in it. Only the corner coordinates and `dZ` values are overwritten before `CalcAreas` and `GetItemVolumes` run. Any other field those routines read or only set on some paths can leak into the next triangle. That probably happens most when one triangle is split by the zero line and the next is not.

The class already has `TriClean`, which resets every field except `iDeterminant`, and `GetItemVolumes` sets that one first. I will call `TriClean` on `oItem` at the top of each pass rather than adding an initializer. That keeps one definition of "clean" and lets the triangle and TIN-grid reports share it, since they build `TINVolTriang` the same way. To allow that, `TriClean` becomes `Friend Shared`. It touches no form state, so that is safe, and both of those reports must call it too.

A test should build a grid volume surface whose cells straddle the cut/fill line. It should then check that the cell block count and the summed `CUTVOLUME` and `FILLVOLUME` match the expected totals.